Each test is meant to start a fresh game, but Unity's random number generator carries over whatever seed an earlier test set. A later test then draws the same sequence as the one before it. Tests should see random draws like those of a new process, so they stay independent of run order.

ForgetProcessState already resets the process-wide state a game keeps between tests: the launcher's mQuitting flag, Clock's mInit, and UIWeatherScore.playingInstances, plus the other items listed in its comment. UnityEngine.Random is also process-wide, though, and nothing here touches it. A test that seeds Random for reproducibility leaves that seed in place, so the next test starts from a known, shared sequence instead of the unpredictable one a real launch would have. Results can then depend on test order.

The simplest fix is to reseed Random from Environment.TickCount at the start of the reset, next to the other resets. I set a fresh seed rather than trying to restore the old state, because a new process has no earlier state to restore. Tests that need fixed draws can still seed Random themselves after this reset runs. The comment on the method should also say that draws are reset. A test should check that seeding in one test does not make the next test's first draws repeat.